The test helper class can only open scenes by name. It cannot start a particular gameplay level, read a health bar's width, or reach a component on a named object. Fight tests need all three to check level setup, the robot's moves, enemy counts, and failing a level.

Play has Start, which loads a scene through Engine.Load, plus Do, Get, TextOf and Logged. A fight test has to choose a level, but the level comes from the static PlayerPositionManager.currentLevel, which its Start reads. So I'll add StartLevel(level). It sets currentLevel first and then calls Start("GamePlay"). A test could set the static itself, but the ordering matters and is easy to get wrong, so it belongs in one place.

The scene builder makes health bars whose width is their x scale, so BarOf returns Get(name).transform.localScale.x. That lets a test assert a range, for example that PlayerBar has dropped but not emptied. Part<T> returns Get(name).GetComponent<T>(), which lets tests read flags such as ThirdPersonCharacter.isPunching. I'm not guarding either helper against a missing object, so a bad name fails loudly, which is what a test wants. Tests should pin down that the objective panel shows per level, that the "/N" total matches the real count of PlayerHandler objects for every level, and that enemy punches lead to the failed menu.